When a report's query fails while it is being processed, the report form is left unusable. The "Processar" button stays disabled and the wait panel stays on screen, so the user has to close the form. A failed query should instead show the error to the user, re-enable the button and hide the wait panel. The user can then try again without reopening the form.

Today the report form starts a new thread on each click of btnProcessar, and the button is disabled inside beginReportThreadSearch. The thread body calls processarRelatorio and then invokes endReportThreadSearch. If processarRelatorio throws, that invoke is skipped, so nothing ever re-enables the button or hides the wait message. The base form's comment already admits this. I'll add a catch around the thread body. It rethrows ThreadAbortException, because cancellation aborts the thread and that path already has its own cleanup. For any other exception it marshals to the UI thread. If the report was cancelled, it runs endReportThreadSearch. Otherwise it clears consultaIDProcessoBD, re-enables the button, hides the wait message and shows the error text in an error tooltip. I'll also make the click handler return early while objThreadReport is still alive, so a second click can't start a second thread.

For the test, I'll subclass frmRelatorioUsuarios so that processarRelatorio runs a query that divides by zero. The test clicks the button, reads the objThreadReport field, and waits until the thread has finished and the button is enabled again. After closing the form it asserts that no message boxes were raised, since the error should only go to the tooltip. The existing successful-report test already has the same close-and-no-messages check.